The Android branches of the product lookups in the Payment class all hold the store's product record in a local called `temp`. The product name lookup also keeps the raw title in `tempName`. These names say nothing about what the values are, and they make the name, price and description paths harder to read and review. We want the locals named after what they hold: the Google product details and the product title. Behaviour must stay exactly as it is. The same naming cleanup is going on across the project, so this file should match.

On Android, each lookup method calls `AndroidInAppPurchaseManager.Client.Inventory.GetProductDetails(productID)` and stores the `GoogleProductTemplate` in `temp`.

- The name lookup consumes the product if `IsProductPurchased` is true. It then reads `Title`, falling back to a single space when the details are null, and keeps that in `tempName`. It logs it and cuts it at the first "(" when that index is greater than zero.
- The price lookup returns `LocalizedPrice`, or an empty string.
- The description lookup, when the details exist, sets `index` to the first space in `Description` and `sentence` to the whole `Description`.

Nothing is broken. The problem is only that `temp` and `tempName` hide intent. That is worse next to the iOS branch, which already uses a readable `product`.

I rename `temp` to `productDetails` and `tempName` to `title`, and touch nothing else. The case labels in this switch share one scope, so a plain `product` for Android would probably clash with the iOS `product` local. `productDetails` avoids that and matches the `GetProductDetails` call. I keep the `name` variable for the trimmed result, since it differs from the raw title. The null fallback, the `destPos > 0` check, the log prefix "ProductNameByID:" and the consume call stay as they are. Folding the logic into fewer lines is tempting, but it would mix behaviour with naming, so I leave it out.

These are all method locals, so no callers are affected. Each rename must cover every use in its own case block, or the build fails. Tests should still pin down these points:

- the name is trimmed before "(" and a single space comes back for a missing product
- an empty price comes back when the details are null
- the `index`/`sentence` values derived from `Description` are unchanged